The reports form doesn't run the report named by NombreFuncion. Opening it should build that report's filters, and pressing Aceptar should load the report from those filters. Without this, a report form opens with no filters, and accepting does nothing useful.

Right now the form's load routine only shows or hides the authorization section through MostrarSeccionAutorizacion. Nothing ties it to the report named by NombreFuncion. I also see no handler for btnAceptar.Click in this file, next to the existing btnCancelar_Click. I want the same report method to serve two phases. At load it sets up the filters, and on Aceptar it runs again and loads the report against those filters. So I call SeleccionarFuncion(Me) at the end of load and again from a new btnAceptar_Click. I'm not adding a separate "build filters" method and a separate "run report" method per report. Each report method probably has to tell the phases apart itself, perhaps from the state of its filter controls, and I still need to check how SeleccionarFuncion dispatches.

While I'm here I'm dropping the leftover fields _cantFechas, _cantFechahora, Y and cbxEmitido across the partial class. I need to confirm nothing still references them. A test should open a report and verify its filters appear before any report loads. Then it should press Aceptar and check that the report loads. It should also cover an empty or unknown NombreFuncion.